When a service provider ends a connection itself, or when the server is stopped while clients are still connected, the TCP server can fail on a background receive callback and take the whole process down. Reading the connection state of a client that has already been closed fails, and stopping the server can also run into errors while it closes its connections. Ending a connection from a provider and stopping the server with live clients should both just close the sockets and clean up. The process has to keep running, connections must be removed from the count, and each client dropped by Stop should be reported to the provider.

`TcpConnectionState.Connected` passes straight through to `_Connection.Connected`. Once a `TcpClient` has been closed, its underlying `Client` socket is gone, and asking it whether it is connected probably fails rather than returning false. That matters because closing a socket completes the pending zero-byte `BeginReceive`. `OnReceivedDataReady` then runs on a pool thread and first checks `state.Connected`. An exception there has nowhere to go. The same happens after the provider's `OnReceiveData` returns, when the callback reads `state.Connection.Connected` to decide whether to re-arm the receive. That is exactly the path taken when a provider calls `EndConnection` from inside `OnReceiveData`.

The fix I want is in one place: make `Connected` return false when `_Connection.Client` is null. Then every caller goes through that property rather than reading `Connection.Connected` directly, which covers `EndConnection`, both re-arm checks and the check at the top of the callback. `DropConnection` also calls `Shutdown` unconditionally, so a socket that is already closed would throw there too. I will only shut down when `State.Connected` holds, and I will still call `Close` and `RemoveConnection` either way.

`Stop` has problems of its own. It shuts down and closes each socket by hand and never goes through `DropConnection`, which probably is what tells the provider about the drop. I will route it through `DropConnection`. That call removes the state from `_Connections`, so the loop has to iterate over a copy made with `ToArray` or the enumeration breaks. Stop closing sockets also races with receive callbacks in flight. A callback could pass its `Connected` check and then call `Available` or `EndReceive` on a client that `Stop` has just closed. So I will take `lock (this)` around the check-and-`EndReceive` section, the same lock `DropConnection` already takes. That lock is re-entrant, so `RemoveConnection` and `DropConnection` called inside it are fine.

The test should use a provider that writes a greeting on accept and calls `EndConnection` on its first data. The client should see the greeting and then end-of-stream, and `CurrentConnections` should fall to zero. A second client that is still connected when `Stop` runs should leave zero connections and one reported drop. The test should then wait a little so the callbacks triggered by closing the sockets actually run, because a crash on those threads is the failure being guarded against.